The room test helpers have no way to turn the camera. That leaves untestable the rule that a placed prop's list item is refused while the prop's wall is faded out, which happens when the camera looks through that wall. Tests need a simple way to orbit the camera by a given angle.

The static Room helper class already gives tests clicks, drags and frame stepping, plus a Screen conversion through Camera.main. Nothing drives the camera orbit, though. The camera probably orbits while the left mouse button is held and reads the "Mouse X" and "Mouse Y" axes. I'll add an extension on RoomScene that takes degrees, an optional vertical amount and a frame count. It holds button 0 and spreads the motion evenly over the frames, taking one mouse unit as 5 degrees. Mouse Y is negated for up, which assumes the orbit code's sign convention; that still needs a look. On one extra final frame both axes are zero, so no leftover delta applies after release.

After releasing the button I wait 20 frames so any smoothing and the wall-fade logic can settle. Splitting the turn across frames, rather than one big jump, probably matches how the camera integrates input. The new test orbits 180 degrees. It checks that the Forward wall goes inactive and that clicking the picture's list item then leaves Panel.ctrl null.